In the completed-downloads tree, a version node sits under a subject, but one version is shared by several subjects. Clicking the version node lists, and counts, that version's finished files from every subject, not just the one above it. The chapters added under the version node are mixed across subjects in the same way. The version view should show only the files, count and chapters of its own subject, so the tree matches what was downloaded for it.

Both GetListDownload and GetListDownloadCount take a ready-made where string and run it through dbu.GetDataSet. They have no way to carry values separately. The business layer now needs to add a ChannelID condition next to SoftVersionID. I would rather pass that subject ID as a parameter than join one more value into the text, which already has to be escaped by hand. So each method gains an optional List<OleDbParameter>. When the list is present, the query goes through dbu.SafeGetDataSet. I still need to confirm that it takes a List<OleDbParameter> as called here. When the list is null, the old GetDataSet path runs as before, so existing callers need no changes.

The tricky part is the paged list query. The where text is placed twice: once in the outer SELECT and once in the inner TOP subquery that finds the MIN(id) boundary. OleDb binds parameters by position, not by name, so the caller must supply the where parameters twice, in order. I'll note that beside the query. The count query uses where only once, so it takes a single set.

Elsewhere, WithVersion takes a channelID, the info page stores it, and the tree passes the parent node's Tag for version nodes. LoadPChapter also filters by ChannelID. Tests should check three things. A version shared by two subjects lists and counts only the chosen subject's rows. Page 2 works with the doubled parameters. The null-list path returns the same results as before. A null channelID reaching WithVersion probably deserves a look too.